The startup scene that this program builds has no GameCenter object. It also lacks the achievement banner and the PopUpManager that GameCenter works with, so that component never wakes there. GameCenter should be part of the scene, with the banner, its title and the pop-up text wired in as they would be in the editor. It should then wake and report errors the way it would in the real game.

Right now the program builds two objects, DateTimeBinding and FacebookPlugin, adds their components and then destroys every object in the array. GameCenter has scene-assigned fields: achievementPopUp, a transform, and achievTitle, a SpriteText. In a real scene those are already set when Awake runs. Its Error path also looks for a PopUpManager, which needs a messageText to write into. If I only add the component to an active object, AddComponent wakes it at once with those fields still null, which is not the state the scene gives it.

So I build the banner with its title as a child. I also build a PopUpManager whose messageText is a SpriteText on the same object, and add both to the array so they are destroyed with the rest. I deactivate the GameCenter object, add the component, assign the two fields, then reactivate it so it wakes with its values in place. The order matters because AddComponent on an active object wakes it at once. Tests should pin down that GameCenter wakes without null references and that Error text reaches the PopUpManager. Any use of the banner in Awake probably also needs a look.